In the five-of-eleven head/tail ("面單") play, the bet count goes into lblRandCountNumber, the count label the other plays use, and that label stays on screen beside the play's own count. The count should go to lblBetCountAndAmount, which the program save reads. lblRandCountNumber should be hidden in this play and shown again when leaving it.

In this file the face-sheet setup ties nudRandNumber1 to numNumericForRandNumber. It then walks the rule controls nudRandNumber and nudFiveOfElevenRandNumberDareMinSelectCount, which stay hidden while their values are read, clamped to the rule range and written back. The comment over that loop runs long on one line. Nothing here touches lblRandCountNumber, so in this file I only rewrap that comment onto three lines. The wording and the behaviour stay the same.

The real work is elsewhere. CountNoteAmount should write the count plus " 組" to lblBetCountAndAmount instead of lblRandCountNumber. The mode setup should hide lblRandCountNumber next to rtbPreviewNumber, and the path that leaves the play should make both visible again. Writing to a separate label probably keeps the other plays from picking up a stale face-sheet count. I still need to check that the save really reads lblBetCountAndAmount. A test should pin down three things: lblRandCountNumber is hidden in this play, lblBetCountAndAmount shows the count, and both labels come back after switching plays.